The component's lifecycle code still uses opaque short names: the context's part of attaching the main frame, the global context's destructor, and the fourteen device-context operation wrappers. Their callers, such as AttachMainFrame and the operation callbacks that forward to the frame's device context, read as calls to meaningless names. The header comment and the comment on IF_DeviceContext point to "bzd … bzq", which says nothing about what those functions do. Every one of these routines should have a name that states its role, with the comments matching, and behaviour should stay exactly as it is.

Today this file holds the global context and its lifecycle. bik takes the CDLLContext plus the frame's addin and output interfaces, stores them at offsets 4 and 8, and passes the frame its operation callbacks. cbn destroys the CString at offset 80 and then deletes g_pContext, and it is the function RegisterExitHandler puts on the exit list. bzd through bzq are one-line thunks. Each casts the 32-bit context slot to IF_DeviceContext*, reads one table field (Program, AllErase, and so on through BasicSetInfo), and calls it with the context. BlankCheck and Erase also pass nArea.

The names tell a reader none of this. In AttachMainFrame the call reads as bik(g_pContext, …), and each operation callback calls one of bzd…bzq after the non-zero check on the slot at offset 28. You have to open this file to learn that bze means AllErase. The rest of the codebase has the same problem, with message-map getters and setup-info destructors also still under opaque names, so these are not the only opaque ones in the component path.

The names I want come from what each body does, not invented meaning. bik becomes ContextAttachMainFrame, which keeps it apart from the exported AttachMainFrame on CSetup_Component that calls it. cbn becomes DestroyGlobalContext. Each thunk becomes DeviceContext followed by the table field it calls, so DeviceContextProgram, DeviceContextBlankCheck, and so on. That keeps the mapping one-to-one with the IF_DeviceContext field order and easy to check by eye. I considered folding the thunks into the callers as direct table calls, but that changes structure, and this is meant to be a pure rename. Signatures, casts and bodies stay the same.

The comments have to change too. This file's header names bik and the "bzd … bzq" range, and the comment above IF_DeviceContext in another file says the fields are "in the order bzd … bzq call them". Both should name the new first and last functions instead. The comment on DestroyGlobalContext about RegisterExitHandler can stay as it is.

The edge cases are references a rename could miss. Every call site of bzd…bzq in the operation callbacks has to be updated, and the callbacks call them in an order that differs from the table order (BasicSetInfo comes right after Disconnect), so I will rename by name, not by position. cbn is very likely referenced wherever RegisterExitHandler is called, probably as a function-pointer address rather than a call, so a plain text search for calls alone could miss it. That site still needs a look. Since everything is internal static in the partial Module1, the compiler will flag any reference I miss, which is the main safety net.

Nothing changes at runtime, so a test should confirm behaviour is the same rather than new. The project should build cleanly. Attaching the main frame should still store both interfaces at offsets 4 and 8. Each operation callback should, with a non-zero device context at offset 28, call the matching IF_DeviceContext field exactly once. BlankCheck and Erase should still receive their area argument. The exit handler should still free the project-folder string and delete the context.